The schema-update routine for the OPD section reuses one StringBuilder to build a series of SQL batches. These batches drop or recreate the ac_code_view view and the sp_AdvanceClearSelect, sp_AdvanceClearUpdate and sp_GetCurrentFullDateTime procedures. Each batch currently carries all the text of the batches before it, so the SQL sent to the server is wrong and the view and procedures do not get updated reliably. Each batch should contain only its own statement.

The method builds SQL with a single `sb` StringBuilder. It appends one statement, executes it inside a try/catch that only writes "Error info:" plus the message to the console, and then starts appending the next statement. Nothing resets the builder between steps. So the text built for the ac_code_view existence check is prefixed with whatever came before it. The sp_AdvanceClearSelect batch then also includes the view batches, and so on down the chain. Probably the combined text fails, or re-runs earlier drops and creates in a way SQL Server rejects, such as a CREATE VIEW or CREATE PROCEDURE that is not first in its batch. The catch swallows the error, so the objects silently stay stale.

The smallest fix is to call `sb.Clear()` right before each new block begins appending. Those are the two ac_code_view blocks and the three procedure blocks. I could give each block its own StringBuilder or plain string, but clearing matches how the method is already written and touches the least code. I still need to check whether earlier blocks, before line 144, have the same problem, and whether the first use starts empty. A useful test records the command text passed at each execution and checks that each batch holds exactly one statement, with no text carried over from the one before.